The per-run fragment count is inflated. When a fragment group brings both a new charged canonical molecule ID and a new charged primary-isotope ID, its apex MS2 spectra are added to the count twice. The count should include each group's apex fragments only once, for the first time its charged CMID is seen in a run. Then the reported fragment numbers reflect what was actually detected.

Right now fragmentCount grows in two places inside the loop. It grows once when fragmentGroup.CanonicalMoleculeIDWithCharge is new to eachRuneUniqueCMIDwithCharges. It grows again when precursor.PrimaryIsotopeCanonicalMoleculeIDWithCharge is new to eachRuneUniquePICMIDwithCharges. Both additions use fragmentGroup.ApexMs2Spectra.Count(). The existing comment even says one group can add its apex fragment count twice. So a group whose charged CMID and charged PI ID are both new contributes double the first time it appears. The fix is to keep the charged-CMID branch as the only place that adds to fragmentCount. The primary-isotope charged ID still has to land in eachRuneUniquePICMIDwithCharges, because that set probably feeds other per-run tallies. Since it is a HashSet, a plain Add is enough and the Contains guard becomes pointless.

I am choosing CMID over the PI set as the single key because the charged CMID identifies the fragment group itself, while several CMIDs can probably share one primary isotope. I'll update the comment to match.

A test should pin three cases. Two groups with distinct charged CMIDs that share a PI charged ID should each count once. A repeated charged CMID should add nothing. The PI set contents should be unchanged from before.